When downloading a file from the crafting machine vault page fails, or caching it fails, the user gets an error alert, but the save or share flow still continues with a path that may be bad. After the alert, the flow should stop, so users are never offered to save or share a file that was never cached.

Right now the handler awaits _vaultFileService.DownloadAndCacheFileCard(selectedFile). It gets back downloadSucceeded, cacheSucceeded, path and fileName. For each failure flag it shows DisplayDownloadError with the matching language key, such as crafting_machine_vault_page_cannot_download_file. Neither branch leaves the method, though, and the comment above them says so directly. Execution falls through to the folder picker and the save/share step with whatever path and name came back. That can mean a second prompt stacked on an error, or an operation on a file that doesn't exist.

The fix is to return right after each alert and to rewrite the comment to match. I'm keeping the two separate checks and their distinct messages. I'm not merging them into one combined error, because the user should still learn which stage failed. If the download fails, only the download alert shows now; before, a cache alert could follow it. A test should check that when either flag is false, exactly that one alert appears and the save/share path is never reached. When both flags are true, the flow should continue as it does today.